The test helper that handles modal dialogs closes each one without answering it. A test therefore can't drive confirmation prompts such as Exit, Reset or the first-time login, whose code only runs on OK or Yes. The helper should accept these dialogs so those flows can be tested.

Today AnswerDialogs starts a timer. On each tick it records the caption of every modal form in Application.OpenForms and calls dialog.Close(). Closing a message box counts as a cancel. So whatever Form1 does after the user confirms never runs: the exit cleanup, resetting first_time_running and the tokens, the first-run login path. I'd like tests to click guiButtonExit or guiButtonResetApp, confirm, and then check settings, the temp file and notifications. For that I need to press the dialog's first button, which I expect to be OK or Yes, by taking the first Button among its Controls and calling PerformClick. Sending Enter is another option, but that depends on focus.

The risk is that First() depends on the buttons' order in Controls. I'm assuming Yes comes before No, and that probably needs checking for each dialog type used. A modal form with no buttons would throw inside the timer handler. The doc comment should say the dialogs are answered with OK/Yes. The new tests should pin down the resulting state after confirming: the form is disposed, the temp file is gone, and the settings are reset.